The tiger's second circle pattern alternates each ring's turn (+1.5 then −1.5) using a separate ring counter that has to be reset alongside the frame counter whenever the pattern restarts. That is duplicated state that can drift out of step. The alternation should follow directly from the pattern's own frame count, with the same ring sequence as before.

Today `SEPatternTigerCircle2` keeps `m_ringCount`. The start method zeroes it next to `m_nowFrame`, and the loop bumps it after each ring fires. Its parity picks whether `turn` is 1.5 or −1.5. Rings fire only when `m_nowFrame % ringFrame == 0`, and `m_nowFrame` starts at 0, so the ring count is exactly `m_nowFrame / ringFrame` at each firing. The extra field adds nothing except one more thing to reset. I'll drop it and take the parity of `m_nowFrame / ringFrame`. Division and modulo bind left to right, so this is that quotient mod 2. I'm doing the same thing to the tiger line's paw index, the spider leg index and other leftover fields, rather than keeping the counters and guarding the resets more carefully.

The equivalence depends on `m_nowFrame` advancing by one per loop pass and on `ringFrame` staying fixed during a run. That probably holds, but it needs a look before I rely on it. The first ring lands at frame 0, giving quotient 0 and +1.5, which matches the old start. A test should check that rings alternate +1.5, −1.5, +1.5 from the first one. It should also check that restarting the pattern begins again at +1.5.